In the BasicHome editor, asking to edit a sub item or a main item when nothing is selected in the corresponding list crashes the editor. Editing with no selection should simply do nothing, so users don't lose work from an accidental click or shortcut.

Right now EditSubItem casts labelListView.SelectedItem to BHMainItem, and EditMainItem does the same with buttonListView.SelectedItem. Both then call Clone on the result right away. When the list has no selection, SelectedItem is null and the cast gives null. The Clone call then throws a NullReferenceException before the ItemEditorBase dialog is even built. These methods are probably reached from a button, a double-click or a menu command that can fire while nothing is selected.

The smallest fix is an early return in each method when item is null, placed before Clone. I'm keeping the guard inside the methods rather than only disabling the triggering controls. That way every caller is covered, including ones I still need to check.

A test should pin down a few cases:
- With each list empty, or with nothing selected, calling edit leaves the list unchanged and opens no editor.
- With an item selected, the existing edit path still works.